RemoveArgs on DotNetPackageSearch, and the matching helpers on the other command settings, silently rewrites the argument list. It drops the values it was asked to remove, but it also collapses every repeated argument that is left to its first occurrence. Command-line arguments often repeat on purpose, so this corrupts commands. RemoveArgs should remove only the given values and keep the rest in order, repeats included.

Both RemoveArgs overloads on DotNetPackageSearch, the params form and the sequence form, build the new list with LINQ Except over the current Args. A null current list counts as empty. Except is a set difference: it yields only distinct elements, in first-seen order. So [a, b, a, c] with RemoveArgs("c") comes out as [a, b], and even RemoveArgs with no values turns [a, a] into [a]. The doc comments describe this as intended set behaviour, but for argument lists it is wrong, because a flag passed twice is meaningful. I want a filter that drops every element equal to any given value and yields the others unchanged. I am switching Args to a Without helper with that contract and using it in DotNetPublish, DotNetRestore and DotNetTest as well. Writing Where(x => !Args.Contains(x)) inline would work, but it would repeat the logic at every call site and scan the removal list once per element. The other list settings such as Vars or Sources keep Except for now, and the file headers say so.

Comparison stays default string equality, so matching is ordinal and case-sensitive. A null removal sequence should still throw ArgumentNullException. I need to check that Without throws on null just as Except does, and that it reads the given sequence during the call rather than lazily. The doc comments change to match the new behaviour. Tests should pin down that [a, b, a, c] minus "c" gives [a, b, a], that removing nothing leaves [a, a] unchanged, that a null current list gives an empty list, and that differing case is not removed.